Navigating to the previous or next record breaks once record IDs go above 32767. The lookup narrows the ID to 16 bits, so larger IDs don't fit. The connections opened for these lookups also need to be closed reliably, including when the query fails.

The previous- and next-ID lookups both run a scalar query with a @RecordID parameter. They pass the result through NullHandler.ToInt16, and the existing comment already admits that IDs above 32767 don't fit. So the cause is the 16-bit conversion, not the query itself. I'm switching both call sites to NullHandler.ToInt32, which I'm assuming exists alongside ToInt16. That matches what the ID columns probably hold, and I'll update the comment to say the full range is kept. Widening to 64-bit seems unnecessary unless the columns are bigint, and that's worth a quick check. I also need to confirm that previousID and nextID are declared as int, so the assignment doesn't narrow again.

While I'm here, each method opens a connection but never closes it, not even on the success path. When ExecuteScalar throws, the catch shows a message box and the connection stays open. A finally block closes it in both cases. A test should look up the neighbours of a record whose ID and adjacent IDs are above 32767 and check that the exact values come back. It should also confirm that a null result still maps to whatever default the handler returns.